The Datecs cash register code uses variable names that are misleading. In device startup, `modeParam` actually holds whether the device opened successfully. Elsewhere there are misspelled or mislabelled locals. These should be renamed so readers aren't misled about what the values mean, with no change in behaviour.

In the startup path, the local `modeParam` starts as true and is then set from `OpenDevice()`. It is checked together with `_fP.checkDeviceStatusOnCheckConnection` to decide whether to log that the device wasn't started. The name suggests a mode setting, but the value is a success flag for opening the device. I'll rename it to `isOpened` at its declaration, its assignment and its use in the condition. The logic stays exactly the same, including the initial true value.

The same cleanup applies elsewhere. `EILType` becomes `EIKType` to match the `EIK` argument it travels with. In the invoice-number helper, `comand` is a misspelling for the buffer filled by `GetCurrentInfo`, so it becomes `invNumber`. Every reference must be renamed consistently so the code still compiles. No new test is needed, because existing tests of startup and invoice printing should still pass unchanged.